The Module1 conversion helpers for OCR MLP models, OCR models, OCR results and OCR SVM models still pick the binary copy mode by the old BinaryMode member names, DeepCopy and ShallowCopy. The same swap is happening across the other Module1 files. Those names no longer match the mode names the rest of the code is moving to, so these helpers fall out of step with their siblings. Each helper should keep its current meaning: deepCopy = true still gives an independent copy, false still shares the buffer. Writer and reader must keep agreeing on the mode.

Every helper in this file works the same way. The typed helpers and the ones that go from Data back to a typed value, such as ReadOcrMlpModel, ReadOcrModels, ReadOcrResult and ReadOcrSvmModelList, build a BinaryWriter and serialize into it. Some do this through data.Type.WriteDataToBinary, some through a Write* helper, and some through Serializer.Write on the native writer pointer. They then open a BinaryReader over writer.Buffer. The helpers that call Convert*ToData first only write and export. In every case the mode is chosen inline by the ternary deepCopy ? BinaryMode.DeepCopy : BinaryMode.ShallowCopy, and the reader repeats the same expression.

What is needed is to move from those two member names to BinaryMode.External and BinaryMode.Internal. Sibling Module1 files are making the same switch, so probably the enum is being renamed in the underlying library. The new names describe whether the data lives outside or inside the buffer, not how deep the copy goes. The mapping has to stay exactly as it is. deepCopy = true becomes External, where the result owns its own storage. false becomes Internal, where the result may still point into the writer's buffer. If I flipped this, callers who asked for an independent copy would get views into a buffer that is disposed before they use the result.

I am thinking about pulling the ternary into one small helper, since it appears once or twice per method and dozens of times in the file. I am keeping the inline form instead. The other files taking the same rename keep it inline, and this file's methods are highly uniform, so a one-off helper here would make this file differ from its siblings. The change is a direct name substitution in every writer and reader constructor, with nothing else touched. The try/finally nesting stays as it is: the writer encloses the reader, and the reader is disposed first. The null checks that throw ArgumentNullException for data or value stay, and so do the return paths.

The main edge case is a writer and reader ending up on different modes when one of a pair is missed. The existing comments already warn that the reader must use the writer's mode. So I will update both constructors in each method together and not let either fall back to an old name. The native path through Serializer.Write(writer.NativeWriter.ToPointer(), value) is unsafe and writes into writer.Buffer directly. Only its mode argument changes here. The bytes it produces are untouched.

Beyond this file, every remaining use of DeepCopy or ShallowCopy in the project needs the same update. That includes prose: one sibling file has a comment that names BinaryMode.ShallowCopy, and it should now say BinaryMode.Internal. I should search this file's comments for the old names too. The deepCopy parameter keeps its name, since it is the public-facing switch callers already pass. Any generator or template that emits these helpers probably needs the same update, or the old names will come back; that still needs a look.

A test should round-trip an OCR model, an OCR result, an MLP model and an SVM model through each Convert*ToData helper and back, once with deepCopy true and once with false, and check that the values match. For deepCopy = true it should also check that the returned value stays valid after the writer and reader are disposed. A build-level check that no reference to the old member names remains would catch any constructor that was missed.